Printed delivery documents and correction documents for German-speaking branches show empty German item names and units. The position lines built from the database always leave the German name and German unit of measure blank, even when the underlying query already returns them. The positions should carry the German product name and German unit wherever the query provides them, so that printouts and other consumers can show them. Market documents and MM (inter-warehouse) documents do not get this data, and they must keep working without errors.

Today the reader that builds ClPozycjaDokumentSp objects looks up kod_kraj and strefa only when czyRynkowa is false, because only then are the matching query fragments added. It then passes string.Empty twice in the slots just before numerKartonu, which are the German name and German unit. The constructor can already hold these values, but nothing ever fills them. The Query1A fragment is the part that brings in nazwaNiemiecka and oznaczenie_de, and that fragment is not added for MM documents. So the current guard on !czyRynkowa alone is too loose once I start reading the German columns. For an MM document it would call GetOrdinal on columns that are missing and throw. I have to assume kod_kraj and strefa are only present in that case as well. The existing comment ties them to !czyRynkowa, so it probably needs a closer look whether MM could ever reach that branch.

I'll introduce a single flag, czyQuery1A = !czyRynkowa && !czyDokumentMm, and use it both for resolving ordinals before the loop and for reading values inside it. That keeps the two places in step and names the real condition, which is whether the fragment was added. Ordinals stay cached outside the loop like the other columns, rather than indexing by name on each row. I read both new values with GetValue(...).ToString(), so a DBNull becomes an empty string, which is the same thing the constructor received before. The locals nazwaDe and jmDe start empty and are only overwritten when the flag is set, so market and MM positions behave as before. As with kodKraju and strefa, these locals are declared outside the loop and only assigned under the flag, so no stale value can leak from one row to the next.

The correction-document reader needs the same treatment. There the only condition is czyRynek, and it reads by column name with the indexer. I'll follow that file's style instead of forcing ordinals on it. Its position constructor also passes the German values where it currently passes string.Empty. Separately, the header mapping for FW/FF/FS/FD never sets VatPln, so I'll fill it from kurs.Vat in the same format as NettoPln and BruttoPln.

Tests should check several cases. A non-market, non-MM document should carry the German name and unit from the row. A market document and an MM document should both read without an exception and have empty German fields. A NULL German column should give an empty string. For foreign-currency headers, VatPln should be formatted like the other PLN amounts.